The second panel test class builds its project from a Config.ini that it writes itself, with a 128x64 screen and other values typed into the test. File New uses the Config.ini that ships with the program, so the tests check a setup no user ever gets, and they will not notice when the shipped defaults change. The test setup also loads the card and unit lists through reflection by type and method name, which breaks quietly on a rename. The tests should start from the shipped defaults, vary only the colour mode, and call the loaders directly.

Today the test constructor points ConstPara at the program folder, worked out from the CodeBase of the ConstPara assembly. It then finds the program assembly and looks up TelveNo.F60.CartXMLOperation and TelveNo.F60.UnitXMLOperation by name. It invokes ReadCardList and ReadAllUnitConf through MethodInfo and casts the results to UnitConfigList. A comment says this is needed because those classes are internal. NewProject writes a fresh Config.ini into the temp folder with a full ScrDefault section: F70-6W1 card, the requested colour, P10 unit, 128 wide, 64 high. It passes that file to ProjApplication.CreateProj.

The reflection is fragile. A renamed method or class, or a changed signature, only fails at run time with a null reference or an invocation error, not at compile time. I want the constructor to call CartXMLOperation.ReadCardList and UnitXMLOperation.ReadAllUnitConf as ordinary static calls. That only compiles if both classes are reachable from the test assembly. I still need to confirm they are, either because they are public or because the program grants the tests access to its internals. Once the calls are direct, the System.Reflection using and the comment about internal types can go.

The bigger problem is the handwritten Config.ini. Its ScrDefault values are made up, so the project the tests build does not match what File New builds from the shipped file. From what I understand of the shipped defaults, ScrDefault there is a 128x32 F70-6W1 screen. I should read the file to be sure. Rewriting the section with different values would only move the drift somewhere else. I prefer to copy _app + "Config.ini" into the temp folder and change just Scr_Colo with SystemAPI.WritePrivateProfileString, since colour mode is the one thing each test varies. Copying into _dir keeps the program's own file untouched, and the overwrite flag makes a repeated setup harmless. The summary comment on NewProject should then describe this: a File New project from the shipped defaults in the given colour mode.

Edge cases follow from the new height and from the file itself. The width stays 128, so the horizontal border checks keep their numbers. In the location test, 62 is stored and 63 with a 64-wide entity is rejected against a limit of 126. I'll reword that comment as 128 - 2 so it is clear where the limit comes from. Any test that depends on a 64-pixel height would break now, so I need to go through the vertical checks and fix any that assumed it. The shipped Config.ini may also contain other sections or values that CreateProj reads, such as program or unit names. Tests that assert on names may need a look. WritePrivateProfileString needs a path it can resolve, so I should check it accepts the mixed separators in _dir + "/Config.ini".

The CodeBase comment mentions shadow copies. I'll shorten it to say only that the folder matches what InitUseVar builds from StartupPath plus a backslash, and keep using CodeBase.

The tests should keep their current assertions and now run against the real defaults. A setup check could confirm that the created screen is 128 wide and that its colour mode matches the argument. If the shipped defaults change later, these tests should fail where they now would not.